The generated Ebx SDK classes, such as CompareEntityBaseData and CompareBoolEntityData, prefix every metadata attribute with `global::`. That applies to the class-level meta, GUID, type-info GUID and hash attributes, and to the hash, field-meta and field-index attributes on each property. The prefix makes these files noisy and harder to read and review, and it doesn't match how we normally write attributes. We want these classes to use the plain attribute names in the same style. The metadata values, layout and behaviour must stay exactly as they are, so serialization keeps working unchanged.

Right now each class in Sdk.Ebx carries four class-level attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries three: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is written with the `global::` qualifier. In CompareEntityBaseData that means Realm at offset 32, with AlwaysSend, TriggerOnPropertyChange and TriggerOnStart at 36, 37 and 38. The qualifier adds nothing a reader needs, and it turns the already dense attribute blocks into a wall of repeated text. The same pattern shows up across the sibling classes: NotOperationEntityData, ObjectEntityData, PrefabBlueprint, SpatialPrefabBlueprint, DetachedSubWorldData and others.

I'll drop the `global::` prefix and leave everything else untouched. Every argument stays byte-for-byte identical: the hashes, type codes such as 16517 and 16547, offsets, alignment, sizes, GUID strings and field indices. Some files write `(ushort)` and `(byte)` casts and others pass bare literals. I'm tempted to normalise that too, but I'll keep this change to the qualifier only so it stays easy to verify. I also won't reorder attributes or touch the doc comments. Those comments describe offsets, such as subclass operands starting at 40, and they remain accurate because no value moves.

The real risk is name resolution. Without `global::`, the compiler resolves each name from inside the Sdk.Ebx namespace and whatever usings apply. GuidAttribute is the one I worry about, because System.Runtime.InteropServices has a type with the same name. If any of these files imports that namespace, or a project-wide global using does, the name becomes ambiguous or binds to the wrong type. I still need to check where these attribute types are declared and which usings are in scope. HashAttribute and the others need the same check against anything with the same name nearer in the namespace hierarchy. The change has to be applied consistently across all the generated classes, including the ones I'm not editing by hand. If the generator emits the prefix, it probably needs updating as well, or regeneration will bring it back.

To pin this down, the project must compile with no ambiguity errors. A reflection-based test should read the attributes on CompareEntityBaseData and CompareBoolEntityData and assert the expected values: the GUIDs, hashes, the offsets 32 through 40, and field indices 1 to 5. A round-trip read and write of an asset using these types should produce identical output.